The Dossier history tests only check patient 1000001, so nothing shows that another patient's history is kept separate. Selecting a different patient, such as 1000002, should show that patient's own, empty history, with none of 1000001's diagnoses or history. Leaking them would mix up patients' records.

The existing tests in this Dossier test class drive the app through `_app.Do` and match rendered text. For 1000001, the Dossier history shows entries like Hartfalen and Myocardinfarct 2019. Nothing covers a second patient, so a cached or shared dossier view could wrongly carry 1000001's problems over and no test would catch it. I am not changing the production code. I am adding a test that calls `_app.SelectPatient("1000002")`, opens More, waits for and opens Dossier history, then waits for "No data found".

The assertion should pin both sections as empty. I will use a regex that expects two "No data found" blocks, each after a bracketed reference number. That is stricter than just checking that "Hartfalen" is absent, because it also confirms the view actually rendered for the new patient. I probably need to check that 1000002 really has no dossier data in the test fixture, and that `SelectPatient` exists on the test app helper.